The privacy message in the Zalrivan.App.Distribution.Setting.Privacy namespace resolves its Descriptor to the wrong entry in the privacy file's message list. Reflection, JSON output and parsing then describe it as a different type. It should resolve to its own descriptor, matching the schema's current message order.

Today the Descriptor getter returns PrivacyReflection.Descriptor.MessageTypes[1], and its comment says index 1 is the message's position among the privacy file's message types. That lookup is purely positional. The privacy schema's message list now has this message first, probably because messages were reordered or removed. So index 1 hands back another message's descriptor, or fails if only one remains. The same drift shows up in other generated files. Notify, dm, playurl and the card double file all shift their indices down, so I am treating this as a schema-order sync rather than a one-off.

I point the getter at MessageTypes[0] and update the comment to say index 0, which keeps the warning about reordering. I do not look the descriptor up by name, because every generated class here uses positional indices. A test should check that the Descriptor's name matches the class and that a round trip with JSON output works.